The settings save routine in the settings code names its locals poorly. The column-name holders are called `strKey` and `strName`, though one actually holds the context column ("MODULE" or "Context"). The inner loop variable is called `item2`. This makes the matching and write-back logic hard to read and review. Rename them to say what they hold, with no change in behaviour.

The save path loads fresh rows from the provider, either through `LoadAcquireSettings` or `LoadSettings` depending on `isAcquireDatabase`. It then picks which column names to read. "MODULE" and "PARNAME" are used for the Acquire database, "Context" and "Name" otherwise. For each cached entry it scans the stored rows to decide whether that entry is new. Later it rebuilds a "{0}.{1}" cache key from the same two columns so that only modified rows get written back. The problem is purely naming. `strKey` suggests the whole key but really holds the context column. The `str` prefix adds nothing. `item2` hides that it is a stored database row rather than a cache entry.

I'll rename these to `contextColumn`, `nameColumn` and `storedRow`. That mirrors the `item.Value.Context` and `item.Value.Name` they are compared against. I'm not extracting a helper or reshaping the loops; that would make a review of a pure rename harder. Both uses of the column variables have to change together, in the matching loop and in the write-back key, or the code won't compile. The values and comparisons stay identical. Existing tests of save behaviour, covering a new item detected and only modified rows updated, should pass unchanged for both database modes.